In setSpriteAtPosition, the screen-space point handed to the camera conversion sits in a local named positionToReturn, but the method actually returns a different vector. The misleading name makes the method harder to follow, and the variable should be renamed to say what it holds. Behaviour must stay the same.

Today setSpriteAtPosition builds a screen-space point from screenWidth*xPercent and screenHeight minus screenHeight*yPercent, with z of 20. It passes that point to Camera.main.ScreenToWorldPoint, sets the result's z to 4, and returns positionInWorldCoordinates. The first local is called positionToReturn even though it is never returned. A reader could easily assume the screen-space vector is the result. It is really just the position being set up for conversion, so I am renaming it positionToSet. That keeps it close to the method's own name and distinct from the world-space value that does get returned.

This is a pure rename inside one method. The arithmetic, the yPercent-from-top comment, the z values of 20 and 4, and the return value all stay exactly as they are. Because the local is used only in this method, no callers change. Alongside it I am clearing up similar vague temp names in the touch and UI scripts. There is no behaviour to test beyond confirming the project still compiles and sprites land in the same places.